Decrypting with a merchant private key fails if the key file can only be read, for example when another process already has it open for reading only, or when file permissions deny writing. Reading a key should only need read access, so decryption ought to work in these cases.

The key-loading helper in the util class opens the private key file with `new FileStream(filename, FileMode.Open)`. That overload asks for read/write access. If another handle already holds the file with FileShare.Read, or the file itself is read-only, the open throws even though the code only ever reads from it. The fix is to request FileAccess.Read explicitly. The other option would be to pass a wider FileShare, but that does not address the read-only-permission case and asks for more than we need. Requesting read access alone fits what the code actually does. Other places that open key or certificate files the same way probably need the same treatment and still need a look.

The test should pin down that decryption still works while a file handle is held open on the key with FileAccess.Read and FileShare.Read. It should use the path from the `9996.mer.prikey.path` config, sit inside a `using` block, and decrypt the same ciphertext to "张三" as the existing assertion does.